The Player Explorer shows personal info, email settings, and bets and payouts, but it has no way to see which IP addresses a player has used or which sessions came from each one. Support staff reviewing a suspicious account need this view inside the explorer, loaded for the selected player and covered by its own permission, so they do not have to look elsewhere.

The explorer's tree is built from the ReportTree of the player explorer registrator, which lists three descriptors today: personal info, email settings, and bets and payouts. The explorer test asserts exactly those three titles. The server method for player IPs and a BLPlayerIPs target type probably already exist under the Sucpicious/PlayerIPs reports namespace, though that still needs a look. What is missing is a descriptor that wires them into the explorer. I'm writing a new descriptor titled "IP addresses" that loads through GET_PLAYER_IPS, filters by a GUID list, hides its filter panel, and carries its own permission entry. I'm adding it last in ReportTree so the existing order stays as it is.

In the test, the tree-title assertion gains "IP addresses" as a fourth entry. I'm also adding a check on the node itself. I build a ReportGridContext from the single PlayerIPsDescriptor in the tree, using the root player. The test then asserts that the transport filter is a TIdListFilter whose only id is that player, and that LoadAsync comes back loaded. Together these pin down both the filter wiring and a round trip to the server.